Time fields offer the wrong format choices. Second and twelve-hour display are not useful for grouping or aggregating times. Users want time values grouped by hour, minute, quarter hour or half hour. This should sit alongside the shorter enum member names now used across the format-function lists.

Right now FormatFunctionsTime builds its lazy ObservableCollection from FormatFunctionNone, FormatFunctionHour, FormatFunctionMinute, FormatFunctionSecond and FormatFunctionTwelveHour. The FormatFunction enum is moving to shorter member names such as None, Hour, Minute, Year, DayOfWeek and Month. So this list has to be updated along with the date adapter, the single-entry adapter and the switch cases in Value4Ui. Otherwise it won't compile. While I'm in here I'm swapping the time options to QuarterHour and HalfHour, because bucketing times into 15- and 30-minute slots is what's wanted. I'm also fixing the class summary to match.

The list keeps None first, so the default selection probably stays the same. I still need to check three things. First, that QuarterHour and HalfHour exist on the enum. Second, whether Value4Ui or the query layer handles them, since the switch there only cases DayOfWeek, Month and None. Third, whether any saved formulas still reference Second or TwelveHour. A test should pin the exact order and contents of the time list.